When a pipe is isolated, the result lists the closed valves and the isolated pipes, but it never counts the affected customers. Customers within the configured search distance of an isolated pipe in the configured customer layer are ignored, so the count always comes out empty. The isolation result should report how many customers lose supply, because that number is what tells planners how serious an outage is.

In the model module, single-pipe isolation calls IsolateSinglePipeAsync with null where the customer layer belongs, even though it passes the customer list and pRegInfo.IsolationCustomerSearchDistance. That is probably why no customers are ever found. The fix I want is to pass the customer layer the caller already holds, pCustomerayer, instead of null. Adding a separate customer lookup would duplicate work the routine is already built to do.

The 2D isolation tests build their project through Valved(), which has pipes and the valves V1 and V2 but no customer layer. So nothing today checks the customer count. I'll add a customer C1 to Valved() at (50, 5) in Web Mercator, 5 from P2. I'll also set IsolationCustomerLayer to "Customer" and the search distance to 30, so the customer lies well inside the search radius. The isolation test should then assert that IsolatedCustomers equals 1, next to the existing checks on closed valves and isolated pipes. Valved() is shared: the water analysis tests now use it for the valve-criticality and resilience runs. So the extra customer and settings must not disturb those runs, and I need to check that they still pass. A case with a customer outside the search distance could be added later to pin down the boundary.